The EH measure tests only exercise complete, well-formed records, so nobody has checked how the measures behave when a record has gaps. Some common gaps are not covered at all: an ED location with no end time (CMS111v11), a term delivery whose parity is coded but whose delivery time is missing (CMS334v6), and a glucose lab that has no result. One population of a multi-population measure also has no assertion on its observation. I want tests that pin down how these partial records are counted, so that a later change cannot silently drop them or shift them between populations.

Each test builds one or more patients with helpers such as EdThenStay, Stay, Delivery and StayWithGlucose, runs a measure through Run, and asserts population counts and observation results. The scenarios are all complete: every ED location has a start and an end, every delivery has a time, and every glucose lab carries a value. So the tests say nothing about partial data, even though real exports often have it. I'd rather extend the existing tests than write new ones. The fixtures are already set up, and the expected counts only move a little.

For CMS111v11 I add a fourth ED-then-stay and clear the High of the first participant's EffectiveTime on that encounter, the one starting at D(11, 1, 8). The patient should still count in the patient population and the measure population, so those go from 3 to 4 and exclusions stay at 1. The median must still be 150. That shows the open-ended location gives no observation, instead of a zero or an inflated duration that would move the median. For CMS334v6 I add a separate patient built with CatBuilder. The stay carries the delivery and gestational-age value sets, a procedure on D(4, 2), and a parity assessment (LOINC 11977-6) with value "0", but the argument that would hold the delivery time is null. The first count should rise to 4 while the rest stay at 3, 1, 1 and 0. The record enters the initial population but not the later ones, which probably need a delivery time. This also means Run takes two patients at once, and I need to confirm that its signature accepts several built patients.

In the glucose test I add a Glucose lab on D(6, 2, 14) with no result, on the stay whose day 2 is eligible with no event. The existing expectations stay unchanged, so a missing value must not create an event or change which day is eligible. If it did, some later assertion would break. The main risk is that the measure logic treats a null result as a number and turns it into an event.

For the multi-population measure I add an assertion that populations[4] has a MeasureObservationResult of 2, since both stays count there. That index had no expected value before, and fixing it at 2 catches any regression that collapses the result to one stay per patient. I also need to check that the index order matches the measure's population order before I rely on it.